The VPN driver tests carry their own copy of the certificate plumbing: a fake secure storage that hands back a PKCS#12 client certificate, a helper that makes a self-signed certificate, and a helper that builds a `CertificateProvider` from them. A new site-rules test class needs exactly the same setup. Keeping two copies invites drift, and both suites should get their VPN certificate the same way. The wanted outcome is one shared definition of this setup that both test classes use, with no change to what the VPN driver test checks.

Right now `VpnDriverTests` defines a nested `CertificateStorage`, a `DispatchProxy` that answers only `ISecureStorage.FetchClientCertificate` with a stored `Pkcs12` string and returns null for everything else. It also has `CreateClientCertificate`, which makes a 2048-bit RSA self-signed certificate with "CN=client" valid until a given `notAfter` and exports it as base64 PKCS#12. The third piece, `Certificates`, wires the storage into a `CertificateProvider` and asserts that `RetrieveVpnCertificate` succeeds for "vpn". `LoggedInSitesConnectThroughTheDriverAndTheirGatewaysAskForRemedies` calls these helpers to build the site config.

The new `SiteRulesTests` class already declares its own public `CertificateStorage` proxy, the same shape as the nested one here. Its site tests need the same certificate setup. The VPN driver test can then drop its private copies and call `SiteRulesTests.Certificates` and `SiteRulesTests.ClientCertificate` instead. I could pull the helpers into a separate static helper class. But the code already places the public storage proxy in `SiteRulesTests`, and keeping the helpers beside it is the smallest step. I will probably need to make sure that `Certificates` and `ClientCertificate` in `SiteRulesTests` are public or internal static methods with the same signatures, and that they keep the same assertion on `RetrieveVpnCertificate`. Otherwise the driver test quietly loses a check.

With the helpers gone, this file no longer needs `System.Reflection`, `System.Security.Cryptography`, `System.Security.Cryptography.X509Certificates` or `Shared.Client.App.Interfaces`. Those usings should go so the file stays clean. The other usings still appear to be needed by the remaining test, though I should compile to confirm. The certificate passed in keeps a validity of 30 days from now, so the provider should still accept it. The edge case worth watching is a helper in `SiteRulesTests` that creates a certificate with a different validity start. I must check that its `NotBefore` is not in the future for the given `notAfter`.

Alongside this, the control channel's `HandleSessionRemoved` gets a guard. When `_tokenProvider.ClaimsToken` is null, as it is after a logout, it logs and returns instead of dereferencing the token. The site-rules tests probably exercise that path. For this file, the test should still show that logged-in sites connect through the driver and that their gateways ask for remedies, now using the shared certificate setup. A failing certificate retrieval must still fail the test at setup time rather than later.